When the grid for statistics other than RIAP is placed under the chart, it lands at a fixed vertical position. That position only fits where the font scales the form as on the author's screen. On other screens the grid overlaps the chart or leaves a gap. It should sit directly beneath the chart on any display.

Today, when a statistic is neither the act count nor RIAP (the n_data = 19 case with its vertical scrollbar), tableau.Top comes from a hard-coded 5250 twips. That value is multiplied by KEcran, passed through ajust_screen, and converted to pixels. The constant was tuned on a screen where the font scales the designed form by 14/13. With any other font scaling, the chart ends somewhere else while the grid stays at the computed offset, so the two overlap or drift apart.

Rather than add a new scale factor to the constant, I anchor the grid to the chart itself by setting tableau.Top to courbe.Bottom. This follows whatever size and position the chart actually has, so no twips conversion is needed. The RIAP and act-count branches keep their own placement logic. I update the comment to explain why the fixed value goes. A test should check that, at several DPI or font settings, the grid's top equals the chart's bottom for the non-RIAP statistics.